The sample selection dialogue control reads the signed-in user's authentication object from the session in many methods, and every one of those methods stores it in a local called `obj`. That name says nothing about what the value is. It makes the long, concatenated SQL strings and the error-handling blocks harder to read and review. I want each of these locals given a name that matches the session key it comes from, so the code reads consistently. Nothing about how the dialogue behaves, or what SQL it builds, should change.

Across this control, almost every method that touches the database starts the same way. It pulls `Session["authenticateObject"]`, casts it to `LWPlatform.WebAuthentication`, and stores it in a local named `obj`. That local then feeds the user's initials into DATASTORE queries, supplies `DatabaseType` to `CommonFunctions.GetCommandString` and `QueryDateTime`, and provides `UserID` for privilege and sample-ownership checks. It also gives `HSec` for the insert/update in `SaveRecentAccessSteppedQuery` and creates the connection through `CreateDatabase`. The catch blocks use it as well, to attach `LASTSQL` to the exception. The generic name is the problem. In lines that concatenate `obj.UserInitials` three times, a reader has to scroll back to learn what `obj` is.

The fix is to rename the local to `authenticateObject` everywhere it is declared. This touches `btnDeleteQuery_Click`, `FillSteppedQueryTreeView`, `FillSampleBasedOnQuery`, `SaveRecentAccessSteppedQuery` and `FillUserDefaultSteppedQuery`. It also touches the privilege setup that enables the query buttons, the exception-handling branch that builds a `WebExceptionHandler`, and the keyword date-range helper. The new name mirrors the session key, so the link between the two is obvious. I am keeping it a local in each method rather than hoisting it into a field or property. A field would change when the session is read, and that is a behavioural change I don't want to mix into a readability pass.

The main risk of a rename like this is missing a use. In several methods the declaration sits before the `try` and the catch block still reads `DatabaseType` from it. So the catch blocks in `FillSteppedQueryTreeView`, `FillSampleBasedOnQuery`, `SaveRecentAccessSteppedQuery` and `FillUserDefaultSteppedQuery` must be renamed too, or they will stop compiling. In the exception-handling branch, the local is also passed as the last argument to `WebExceptionHandler`, and that argument needs renaming as well. I also need to confirm that no field, property or parameter in this class is already called `authenticateObject`. If one exists, the new local would shadow it silently and change which object is read.

Some things are deliberately left as they are. In `FillSteppedQueryTreeView` the main query is built with the one-argument `GetCommandString(strSQL)`, while its catch block passes the database type. That inconsistency is outside this change, and I'm leaving the call alone. The exception branch still declares its own local `theConn`. The keyword helper still mixes an unqualified `QueryDateTime` for the start of the range with `CommonFunctions.QueryDateTime` for the end. Every SQL string keeps its text, quoting and `Replace("'", "''")` calls exactly as they are; only the identifier changes.

No other file needs to change, because these are method locals and not part of any public surface. Any markup or other code that refers to the session key by its string is unaffected, since the key itself stays `"authenticateObject"`.

The compiler does most of the verifying here: a missed occurrence of `obj` is either a build error or, if shadowing existed, a wrong reference. A test, or at least a manual pass, should confirm that the same SQL is produced before and after the rename. That means deleting a private and a shared stepped query, loading the tree, running a query with and without sample-ownership restrictions, and saving the recent query via both the insert path and the update path. It should also confirm that a forced database error still records `LASTSQL` with the right database type, and that the button-enabling privilege checks still use the current user's ID.